Nothing checks the quick calibration flow from start to finish, so a regression in it would go unnoticed. Once connected, a player opens calibration from the player bar's calibration button, picks quick calibration, and should see "Step 1 of 3". The first pose should start after a countdown when they press the button. The remaining poses should then follow automatically, with progress shown on the slider. When all three poses are captured, the window should close with no error prompt and sensor hit data should start being collected.

The existing tests drive the program through helpers such as Connect, Run, RunUntil, Shows, Shown, Rate and Prompt, and they cover connecting and powering the sensors off. None of them covers calibration, even though it sits between connecting and playing. I want one end-to-end test that goes through both ways of capturing a pose and ends with the program ready to receive hits.

To reach the quick calibration entry, I do what the player bar's calibration button does. Inside program.Do, I open the IP_HELPTIPS window through ApplicationUI and call RefreshUI with TipsTypeEnum.Calibration, rather than relying on the player bar being present and clickable in the test. HelpTipsController probably lives in zalroVex.UI.Pad, so the file needs that using. From there, clicking IP_HelpTips/QuickCalibrationBtn should bring up CalibrateWindow at "Step 1 of 3".

The test should pin down several things. Pressing CalibrateButton shows the Countdown first. The first capture then moves the step text to "Step 2 of 3", and SenserManager's calibrationProgress reaches nearly 1. After that, I set the isAutoCalibration toggle off and press the button once more. The toggle's naming relative to "off" is unclear, so the test has to confirm that the later poses really do follow one another unaided. The slider should read a fraction starting "0." while a pose is captured. Captures take time, so I give RunUntil generous limits, 10 and 20, instead of fixed waits. At the end the window must be gone, Prompt must be null, and enableReceiveHitData must be true.